On the view-all combo products screen, the device's back button behaves differently from the toolbar's Up item. Up returns the chosen combo selection to the product details screen, but the hardware back does not. Users lose their selection that way, so both should return it.

Right now ViewAllComboProductsActivity binds only the toolbar's Up item (Android.Resource.Id.Home) to BackCommand, through OnOptionsItemSelectedBinding. The device's back button falls through to the default activity behaviour. That probably just finishes the activity without running BackCommand, so the selection never gets handed back to the product details screen. The fix is to override OnBackPressed and run ViewModel?.BackCommand?.Execute(). I don't call base.OnBackPressed(), because BackCommand is what should close the screen and deliver the result. Calling the base as well could finish the activity twice or drop the result. I'll update the class summary so it says that both Up and device back go to BackCommand.

Edge cases: if ViewModel or BackCommand is null, the null-conditionals make back do nothing rather than crash. That is acceptable, but worth keeping in mind. It still needs a look whether BackCommand itself closes the view. A test should show that pressing device back returns the same selection as Up and closes the screen exactly once.